Under Mono, the department settings operations that run inside a transaction fail. These are issuing a new department code, replacing a period's assignments, and adding purposes. Mono refuses to close a database connection that is still enlisted once the transaction scope has been completed, so the commit path errors out even though the work itself succeeded. The same code has to keep working on Windows, and the all-or-nothing behaviour of each operation must stay as it is.

In each of these methods the TransactionScope is the outer using and the DepartmentSettingDataAccess is the inner one. The code calls ts.Complete(), and disposal then runs inner-first: the data access closes its connection first, and the scope disposes afterwards. On .NET that order is fine. Mono rejects closing an enlisted connection after the scope has been completed, so the operation fails at the end. The fix is to swap the two usings so the data access is outer and the scope is inner. The scope then ends and commits before the connection is closed. The connection is still opened inside the scope, because the data access probably opens it lazily on first use. That needs a check, since if the constructor opens it eagerly, the connection would no longer enlist.

I keep the timeouts as they are: the one-day timeout on the assignment replacement and the default elsewhere. The ExecuteRecalcBilling call that runs outside any scope stays untouched. Sibling classes (the backup restore and the department initialization) have the same nesting and are getting the same reorder, so I should search for any other TransactionScope wrapping a data access. A test should run each operation under Mono and check that it commits. It should also throw midway to confirm everything rolls back, and on Windows check that nothing has changed.